When a statistics projection runs with shipping excluded (`ohneVersand`), the document's whole net amount (`dok.Netto`) is spread over the remaining positions. Shipping's share therefore gets added to the goods lines, and their net values come out too high. With shipping excluded, only the remaining positions' share of the document net should be distributed, so the statistics reflect goods revenue only.

Today the projection drops Leerzeilen, then drops shipping lines when `ohneVersand` is set. It sums the raw net of the remaining amount-bearing rows into `einerlei` and distributes `belegNetto = dok.Netto` proportionally over them. `dok.Netto` still contains the shipping amount, so every goods row is inflated by a part of the freight. The existing comment even says the whole net is spread, which is the behaviour I want to change.

I keep the distribution loop as it is and scale `belegNetto` down before it runs. To do that I keep a copy of the position list from before shipping is removed. Over that copy I sum `PositionsRohNetto` for the rows that are not `ZeileOhneBetrag`, the same filter used for `einerlei`. Then I multiply `belegNetto` by `einerlei / einerleiMitVersand` and round to 2 places away from zero. Scaling the document net this way, rather than subtracting the shipping rows' raw nets, carries over any document-level discount proportionally.

If the sum with shipping is zero, I skip the scaling to avoid dividing by zero. If only shipping rows exist, `einerlei` is 0, and the existing `nettoVerteilt` guard handles that case.

Tests should cover three cases. First, a document with goods, shipping and a header discount, checking that the goods rows sum to the scaled net. Second, `ohneVersand` false, where nothing should change. Third, a shipping-only document.

I also update the comment to match the new behaviour.